The SQL Server setup code no longer builds. The shared helpers it calls have been renamed: `PlatformInfo.GetInstalledRuntime`, `PlatformInfo.IsOSVistaOrLater` and `InstanceIdentity.GetId` are now exposed as `GetRuntimeVersion`, `IsOSVistaOrHigher` and `GetInstanceId`. Other areas, such as audit formatting and bulk deletion, are being moved to renamed helpers in the same way. This file should call the current names so the solution compiles again. Its behaviour must not change: the framework version check, launching installer processes elevated on Vista and later, and recording the database name under the instance's registry key.

This setup class calls platform and identity helpers in several places. `IsFrameworkBelow45` reads the installed runtime through `PlatformInfo.GetInstalledRuntime()` and then checks `version.Major`. Five methods start a hidden child process with `EnableRaisingEvents` and an `Exited` handler. Each of them sets `StartInfo.Verb = "runas"` only when `PlatformInfo.IsOSVistaOrLater()` returns true. Separately, after a unique database name is chosen, it is written under `Software\RenvaTia\Databases` in HKLM. The value name is `InstanceIdentity.GetId().ToString("B")`.

Those helper names have changed. The runtime lookup is now `GetRuntimeVersion`, the OS check is `IsOSVistaOrHigher`, and the instance identifier is `GetInstanceId`. The old calls no longer resolve. The wider effort renames calls across the codebase in the same way, for example `GetOrderID` to `GetParentId` and `GetAccountById` to `GetAccount`. So the right move here is to update every call site to the new name. I don't want wrapper shims or aliases that keep the old names alive.

I'll treat this as a pure rename. Before relying on that, I still need to open `PlatformInfo` and `InstanceIdentity` and confirm two things. First, `GetRuntimeVersion` must still return a `Version`, because the `Major` comparison depends on it. Second, `GetInstanceId` must still return a `Guid`, because `ToString("B")` depends on it. If the registry value name changed format, existing installs would lose the mapping to their database. `IsOSVistaOrHigher` should still be true on Vista itself, not only on later versions. Otherwise elevation would silently stop on Vista.

All five process-launch sites need the same substitution, and the compiler will flag any I miss. After this, I'll search the project for leftover uses of the three old names outside this file. A test should pin down three things. `IsFrameworkBelow45` gives the same answer for a known runtime version. The verb is `runas` exactly when the OS check is true. The registry value name is the instance GUID in braces format, unchanged from today.